The multiple-changes option under employee registration changes nothing today. The user ticks several employees and picks a new function and/or schedule, but on confirm nothing is written. Each selected employee should get the chosen function and schedule, with the previous and new values recorded in their history like single changes.

In Frm400's Opcao dispatch there is no branch for "CAD_FUN_ALT_MULTIPLAS", so confirming does nothing. Several pieces are missing around it. Frm400 has no line 37/38 for function and schedule under this option. FrmList does not return the chosen items to those lines. And FrmRegSel calls Preenche_Frm400, which clears the form and probably zeroes ELselREG, so the selection is lost. To fix it I add the dispatch case and a gravação routine that works through mselREG. For each employee it updates funcao/funcaow and horario/horariow in tabcad, and inserts into tabreg with op1 1 and op2 1 for function or 101 for schedule, ref1 the old value and ref2 the new one. That matches what the single one-by-one changes record.

I also save ELselREG around Preenche_Frm400 in FrmRegSel and push "LINHA=37"/"LINHA=38" so the lists fill those lines. A few edge cases need messages or skips. An empty selection gets a message. So does choosing neither line. If a register fails to read, it is skipped. The test should tick both employees, pick a function and a schedule, and check funcaow/horariow on both. It should also check that the tabreg row has ref1 as the old value and ref2 as the new one.